This form's code carries readability clutter that makes it harder to maintain. The method that builds the institution address data keeps its result in a misspelled local, `ontituteAddressdata`. The send call spells out a namespace prefix the file probably does not need. The grid column headers call `.ToString()` on translation lookups that already yield strings. The same kind of clutter is being cleared from the sibling forms. This one should read cleanly too, with identical behaviour: the same address fields and language codes, the same file sent, and the same header captions.

`setInstituteAddressData` creates an `InstitutionAddress_M` and fills it from `Globals.ElmeraMemberInstance`. It copies ApxID, City, Country, ExternalID, KKHID, LKKNBID, Postal and Street. It sets the contact fields such as CcEmail, Email, Fax, Phone, Region, Reply and Web_url to `string.Empty`. It maps the member language to "en", "it" or "es", with "de" as the fallback, and stamps `TimezoneId` from the Tzdb system default. All of this sits in a try/catch that logs through `ExceptionHandler.logError`, and the object is returned even after an exception. The logic is fine. The problem is the local name `ontituteAddressdata`, which reads like a typo for "institute" and appears on every assignment. I rename it to `instituteAddressData` and leave each assignment, the branch order and the catch exactly as they are.

The upload path calls `Helpers.ELMERAModules.SendFiles` with the record id, the destination name plus `Constants.FILE_EXTENSION_APX`, and the cancellation token, then waits on the task. I want the shorter `ELMERAModules.SendFiles`. This only compiles if `ELMERAModules` resolves without the prefix, either through an existing using directive for the Helpers namespace or because no other `ELMERAModules` is in scope. I need to confirm that before relying on it, and add the using directive if it is missing. The arguments, the `_isAwait` toggling and the background worker start stay unchanged.

The grid setup assigns `HeaderText` for Status, PatientId, PatientName, DateOfBirth and CreationDate from `Globals.TranslationKeyValue[...]`, each followed by `.ToString()`. Elsewhere the same lookup is assigned directly to `richtxtComments.Text` and passed to `Globals.ShowError`, so the indexer almost certainly returns a string and the call is redundant. I could keep it for symmetry with other places, but the sibling forms are already dropping the same redundant calls, for example on `Split('_')[1]` and `manufacturerMdl[0]`. Consistency points to removing it here too. The `headerFileName` key still feeds the PatientId column. That pairing looks odd, but it is current behaviour and not what this cleanup is about.

There is one small edge case. If a translation value were ever null, `.ToString()` would throw today, while the direct assignment would just set a null header. I consider that acceptable, since translation values are presumably always populated, but it is the only observable difference. A missing key behaves the same either way, because the indexer fails before `.ToString()` is reached.

Nothing outside this file depends on the local variable name, since it is method-scoped. The method's signature, its return type and the meaning of `Helpers.ELMERAModules.SendFiles` are untouched, so callers need no change. The parallel edits in the other forms are separate but the same in spirit: inlining `ELMERAConfig`, replacing literal ".apx" with `Constants.FILE_EXTENSION_APX`, dropping fully qualified `System.Drawing` and `System.Windows.Forms` names, and using `WindowDrag.HT_CAPTION`.

Tests should show that behaviour did not move. For `setInstituteAddressData`, each member language should map to the same code, with "de" for anything other than English, Italian or Spanish. The copied fields should equal the member values, and the blank fields should remain empty strings. For the grid, the five header captions should equal their translation values. The build should also confirm that the unqualified `ELMERAModules` resolves to the same class as before.